Two audio player tests stop too early. One ends while a track is still playing and never checks what happens when the user leaves the player and declines to keep playing. The other opens the share action sheet but never picks "Share content as file" to confirm the file actually gets shared. The flows that matter most are left unchecked, and the playing test can leave audio running into later tests.

The first test ends with "Psalm 91" playing, the status at "Playing...", and the second file flagged as playing. Nothing then leaves the player, so the prompt on going back goes untested. The audio is probably still playing when the next test starts. I'll extend it with Host.Back() and answer "No". Then I wait until Host.Visible is an AudiosPage and AudioManager.IsPlaying() is false. That covers the exit path and stops playback cleanly.

The share test stops once the action sheet with its three options is seen. I'll add Host.Answer("Share content as file") and wait for TestPhone to report a shared file at Path.Combine(Downloads, "psalm-91.wav"). This pins down the file name and its location. I'm assuming Downloads is the path the app uses for downloads, and I still need to check that. I'm also relying on TestPhone logging a "file ..." entry for shares, which needs checking too. The test harness is also changing at the same time, with the notification shade now cleared on start.